On the contribution-time screen, an open-ended contribution period with no end date cannot be handled. When the end date is blank, checking that the start date does not come after the end date throws on the empty text, and saving the rows fails the same way. Editing an existing contribution is also rejected, because the open-period check compares the row against itself. After choosing an employee from the search list, the employee dropdown also fails to show the chosen name.

Today ValidaPeriodo calls DateTime.Parse on both txtDataInicioContribuicao and txtDataFimContribuicao. A blank end date makes that parse throw instead of being treated as an open period. I only want to compare the two dates when the end date actually parses, so I'll use TryParse on txtDataFimContribuicao and run the start-after-end check only on success. The start date stays a plain Parse. Probably it is validated elsewhere, but that still needs a look. The business-rules layer has the same problem when inserting and altering: it parses dt_fim unconditionally. There I'll map an empty string to a null DtFim and let the nullable type carry it.

The loop that looks for an already-open contribution, whose dt_fim equals 31/12/9999, currently walks every row in DtContribuicao. When the user is editing a row, that row counts against itself. I'll take the index from getIndiceContribuicaoEdicao and skip the matching row. That index points into DefaultView, not Rows, so I'll compare DataRow references through DefaultView[linha].Row rather than compare i to linha. That way sorting or filtering cannot mismatch the two. A negative index means no edit is in progress.

For the employee lookup, the value I assign is the name (nm_funcionario), so I'll set dlFuncionario.SelectedText rather than SelectedValue, which probably expects a key.

Tests should cover: a blank end date passes validation and saves with a null DtFim; a start date after the end date still warns; editing the one open row is not rejected; a second open row still is.